When the test helper answers the database login dialog, the chosen access type is sometimes not stored. This happens when the requested type is already the one shown in the combo box. Tests that rely on that type then log in with stale or missing settings. The helper should record the requested access type every time, whatever the dialog starts out showing.

The Login answer in FormDriver sets the SelectedItem of COMB_DBAccessType to the requested type and then fills the connection, user and password boxes. The dialog probably stores the access type in its change handler for that combo box. Setting SelectedItem to the item that is already selected does not fire a change, so the handler never runs. The type then stays unsaved, or the handler's side effects on the other fields never happen. That is most likely whenever the default or a previous test already left Oracle selected.

The simplest fix is to set SelectedIndex to -1 first and then select the item. This guarantees a real transition, so the handler always runs. I prefer it to calling the form's handler by reflection, because it drives the control the way a user would. The catch is that a handler running at index -1 must not fail or store an empty type. I still need to check that in the form. A test should log in twice in a row with the same type and assert the stored type both times.